The doc comments on BelsadexGlobeAnchor say the transform is placed in the georeference's frame. Since a transform's local values are always in its parent's frame, the comments mislead anyone nesting anchors under intermediate objects. The documentation should describe the placement correctly.

The class summary says the anchor places the object's transform "in the frame of the BelsadexGeoreference above it". The comment on the _georeference field says the same: it is "the georeference whose frame the transform is placed in". The neighbouring field, though, records the transform's local position, and local values are relative to the parent. When the anchor sits under an intermediate transform below the georeference, the stated frame is wrong. The georeference is really the means of converting from earth-centred coordinates. The placement itself ends up in the parent's frame. Readers who take the comment literally could expect the wrong result when they nest objects.

This is a wording fix only. I'll rephrase both comments so the georeference is what the placement goes "through" and the parent is the frame it lands "in". The code path itself still needs a check to confirm it really composes through the parent before I commit to that wording. Nothing else changes, so no test is needed for this. Any existing test on nested anchors would be the thing that pins down the described behaviour.